Generating the quotation document fails when the price, delivery time, packing or comments text contains a curly brace ("{" or "}"). The document build throws a formatting error instead of writing these lines. Users can type any text into these fields, so a brace is a normal input and should print as typed, after its usual label ("Price : ", "Delivery time : ", the translated packing label, "Comments : "). While I am in this part of the code, I also want the image and alignment lookups in the CBE group block to read the current row more plainly.

Each of the four closing sections (CalcPrice, DeliveryTime, Packing, Comments) builds its line by joining the user's text onto "{0}" and passing that as the format string to string.Format, with the label as the only argument. The existing comment says what goes wrong. Whatever the user typed becomes part of the format string, so a "{" or "}" in it is read as a placeholder or a broken escape, and string.Format throws. Text such as "{1}" would ask for an argument that does not exist, and an unbalanced brace is malformed. Either way, document generation stops with an exception partway through the body.

The fix is to stop treating user text as a format string. I will use a fixed "{0}{1}" and pass the label and the content as the two arguments. The output stays the same, label first and then content, and braces in the content are copied literally because arguments are never parsed. I could drop string.Format and concatenate instead, or escape the braces by doubling them. Escaping is fragile and easy to forget in one of the four places. Concatenation would work just as well, but "{0}{1}" keeps each call the same shape it has now and makes the label/value split obvious. For Packing, the label is the FormTranslator.Translate result plus " : ", and that whole expression becomes the first argument. A translation containing braces is then also harmless. Once this is done the warning comment is no longer true, so I will remove it.

Edge cases: all four blocks are guarded by string.IsNullOrEmpty, so null content never reaches the call. Content made of nothing but braces, doubled braces like "{{", or a placeholder-looking string like "{0}" should all come out verbatim. Before, "{0}" in the content would have been replaced by the label, which was a quiet bug of its own. The Comments block keeps its two-row table with an empty first row. Only the text of the second row changes.

The second part is a clarity fix in the CBE image layout. In both the left-image and right-image branches, the image passed to InsertImageIntoTable and the alignment passed to every InsertTextIntoTable call are read through model.TblData[j] again and again. A local named tmp is in scope there. I believe it holds the current row, and I need to check that it is the same element as model.TblData[j] at those points before switching. If it is, reading CBEImage and sAlignment through tmp means less repeated indexing. It also makes clear that the whole block uses the group's first row for image and alignment, even though the text itself comes from tblCBE[j2]. The image name still uses model.CBEImageInfo[k].sImageName plus j, and j is still advanced by tblCBE.Count - 1 afterwards, so the naming and row skipping stay as they are.

Nothing else has to change with this. The labels, font, size, colour and alignment of the closing lines all stay the same. I will leave the existing notes in the CBE block alone: the lookup that throws when sCalColVal is short, and the need for non-empty sUnits in right-image blocks. This work is not meant to change those.

A test should build a document whose CalcPrice, DeliveryTime, Packing and Comments each contain braces, for example "10 {EUR}", "2 weeks }", "{0}" and "{{x}}". It should check that no exception is thrown and that each cell reads exactly label plus content. A second check should cover a CBE group with an image on each side and confirm that the image and alignment still come from the group's row.